The two S12 tests for offline files sent to a user on the other linked server each repeat the same setup. Each one has b leave, waits until a sees b go, uploads an offline file at the first server, logs b back in at the second server and waits for the offer. Only the first test actually checks that the offer names the file, its size and its handle. The second test just waits for the offer. I want that shared setup, including the check on the offer, written once and used by both tests, so they cannot drift apart and both confirm what the offer contains.

At the moment, S12_OfflineFileForARemoteUserIsSentWhenTheUserComes and S12_CancelledOfflineFileForARemoteUserIsDropped both open with the same steps. They dispose b, wait on a for the R-prefixed "2_1;" notice, call FileTransferTests.UploadOfflineFile(ls1, a) to get the kept path, and log in b again at ls2. The first test then asserts that the "$1_Da^doc.txt^<length>^O1~2~10^id7;" offer arrives. The cancel test only waits for "id7;", so it never checks that the handle it later cancels, O1~2~10, is the one that was offered.

I'll move this into a private shared helper inside the test class. It takes ls1, ls2, a and b, passes the kept path back ByRef, and returns the new b2 client after asserting the full offer. Both tests need the kept file path: the cancel test uses it for its File.Exists check, and the other test probably uses it later too. I pass it ByRef rather than returning a tuple or a small type, because the client has to sit in the existing Using block so each test disposes it the same way it does now. With the client as the return value, "Using b2 As Client = OfflineFileOffered(...)" keeps that scoping as it is. The callers set kept to Nothing before the call, because VB warns when a variable is passed ByRef before it has been assigned a value.

One edge case is ordering. Logging out b and waiting on a must still come before the upload, so the file is kept offline and not sent live. The helper keeps the steps in the same order. If the offer assertion fails inside the helper, the returned client is never handed to the caller's Using. That only matters on a failing run, and b2 is then left for the test cleanup. Afterwards, the cancel test also pins down the exact offer text before it sends its L1 cancel frame. The download test keeps its payload comparison over the ls2 download client.